When reading an IPX file throws an exception, the failure is silently swallowed. If the reader recorded no errors, validation passes as if the file were fine. A crashing read should count as a failure, and its message should appear in the validation output.

Today the call to ipxReader.read is wrapped in an empty catch. The only thing deciding the outcome is ipxReader.HasErrors. So if read throws before recording anything, HasErrors stays at zero and no validationMessage is built. The user never learns the file couldn't be parsed. I'll capture the exception's Message in a local and treat it as one extra error rather than rethrowing. That keeps the existing validation-message path: the IpxParsing header, the numbered error list, and the Solution hint. Letting the exception propagate would bypass all of that.

The condition becomes HasErrors > 0 or a captured message. The count passed to IpxParsing adds one when an exception occurred. The exception text is appended after the reader's own errors, continuing the same numbering from i. A test should cover two cases. First, a read that throws with no recorded errors must now produce a message with count 1 and the exception text. Second, a read that has errors and also throws must number the exception entry last.